In DeedItem2, RefreshRewards hides unused reward slots in three places. One loop hides the slots past the shown rewards, and two near-identical loops hide every slot when the deed has failed, has no rewards, or is unavailable. The repetition makes the method harder to read, and it invites the branches to drift apart when someone edits one and not the others. The visible behaviour must stay exactly the same. The method should just be simpler to maintain.

RefreshRewards first checks IsDeedAvailable. If the deed is available, has not Failed and has rewards, it binds and shows the first Mathf.Min(Rewards.Length, rewards.Count) slots and hides the rest. If there are more rewards than slots, it logs a warning. In every other case, meaning a failed deed, no rewards, or an unavailable deed, a separate loop hides all of Rewards. All three hide loops do one thing: they hide every slot from some starting index up to Rewards.Length. Only the starting index differs, and it is zero in the two fallback cases.

So I will declare shownRewardCount at the top of the method, starting at 0. Inside the reward branch I assign to it instead of declaring a new local. After the whole if/else I run one loop that hides the slots from shownRewardCount to Rewards.Length. This lets me drop both else blocks. I am not pulling the hiding into a helper method, because one trailing loop is simpler and keeps all the visibility logic in one place.

The edge cases still behave as before. When there are more rewards than slots, shownRewardCount equals Rewards.Length, so the loop does nothing and the warning still fires. When the deed is unavailable or failed, the count stays 0 and every slot is hidden. A test should pin down four cases: an unavailable deed, a failed deed, a deed with fewer rewards than slots, and a deed with more rewards than slots. For each it should check which slots are visible.